Once the social window's friend and chat pages are added under the UI namespace, the build breaks. The Google Play cloud-sync code can no longer reach Unity's Social API for sign-in and the player id. Account sync with Google Play must keep compiling and behave as before.

Two methods here call GooglePlayGames.PlayGamesPlatform.Activate and then Social.localUser.Authenticate; one of them is SynchAccWithCloud. The sync path also reads Social.localUser.id as the account key it hands to Cl2Rc_TrySaveLoadAcc.SendRequest with EAccSynchType.GooglePlay. That bare Social probably resolves through a using UnityEngine import. The new pages live in namespaces nested as Social under UI. Inside namespace UI, C# name lookup finds that child namespace before any imported type. Social now means a namespace with no localUser, so the code stops compiling.

I could rename the new namespaces, but that touches many files for a clash confined to a few lines. A using alias would work too, but it adds a second name for the same thing. Writing UnityEngine.Social at each of the three uses is the smallest fix and the clearest one, and it changes no behaviour. Any other code under UI that still uses a bare Social probably needs the same check. The test is that the project builds, and that sign-in and the sync request still send the same Google Play user id.